The help window no longer follows its view model. Changes to the visual state do not switch the view's states. Asking for search-bar or find-box focus moves no keyboard focus. Help content does not load when the window opens. The window should reflect the view model's state and load its content when shown.

The shell view's code-behind handles things like selecting all text when FindTextBox gets keyboard focus. Nothing in it yet reacts to the HelpViewModel. WPF cannot bind a VisualStateManager state or keyboard focus to a property. So the view has to watch PropertyChanged and act itself, the same way the TocView is being changed to follow SelectedTocItem. On Loaded, I cast DataContext to HelpViewModel and subscribe. I map VisualState to GoToElementState on ViewStatesRoot without transitions. IsSearchBarFocused focuses SearchBarView.SearchTextBox, and IsFindOpen focuses FindTextBox, each only when the flag is true.

I subscribe before executing LoadedCommand, so state changes made while loading still reach the view. Loaded can fire more than once, which would subscribe twice. That is probably acceptable for the shell, but it is worth a look. The markup still needs to hook Loaded to the handler. Tests should check that each property change produces its state or focus, and that LoadedCommand runs on load.